The command-expansion code that substitutes character and spouse variables into command text is cluttered with casts that do nothing. It tacks `as string` onto values that are already strings, including results of `GetVariable<string>` and `ToString()`, and it writes `(string)_mark` when passing the current mark to `RemoveMark`. The noise makes the substitution logic harder to read and review, and it suggests conversions that are not really needed. I want these redundant conversions gone so the intent is plain. Behaviour must stay exactly the same: every substituted command string, and every mark removal, should come out as it does today.

Each substitution branch handles one kind of value: string, float or bool, for both the character and the spouse. Each branch finds a match, removes it from `cmd` and inserts the variable's value at the same index. Every insert ends with `as string`. `GetVariable<string>` already returns a string, and `float.ToString()` and `bool.ToString()` do too, so the `as` is an identity conversion. A null from `GetVariable<string>` stays null with or without it. Dropping the cast therefore changes nothing about what `String.Insert` receives.

The one cast that deserves care is `(string)_mark` in the "this" branch, which calls `_mark.Character.RemoveMark(..., Reason.Removed)`. Elsewhere the project casts a `Mark` with `(string)mark` before passing it to `RemoveMark`, `AddMark` and `BlockList.Contains`, so `Mark` converts explicitly to `string`. I still need to check which `RemoveMark` overloads exist. If there is one that takes a `Mark`, removing the cast would switch the call from the string-by-name overload to it, and that overload might treat `Reason.Removed` differently or match by reference rather than by name. If the only overload takes a string, the implicit conversion produces the same argument as before. I will confirm this before relying on it. If an overload does change, I keep the explicit cast at that call.

I am not touching the surrounding structure. This includes the `IndexOf`, `Remove` and `Insert` sequence, the separate character and spouse branches, and the `continue` after the "this" removal. Folding the six near-identical loops into one helper would read better, but it is a larger refactor with more risk, and it is not what this cleanup is for. The same tidy-up, dropping redundant casts and turning `cond ? true : false` into plain `cond`, goes in at the same time wherever the project uses that pattern, so the codebase stays consistent.

A test should pin down that expanded commands are byte-for-byte unchanged. It should cover a string variable, a float and a bool, for both the character and a present spouse. It should also cover a string variable that is null, to show the result is the same as before. Finally, a "this" token should still remove the current mark from its character with `Reason.Removed`, while other names are still removed with `Reason.Killed`.